On the point-of-sale payments page, a failure while fetching the sale payments is swallowed silently. The page still counts as loaded, so it shows an empty or stale list and never retries. After a payment is deleted, a "delete successful" message appears even if refreshing the list failed. Users should be told when loading fails, and should not see a success message in that case.

Right now the page's load path sets BusyIndicator1 running, awaits LoadData, stops the indicator, and then sets isLoaded to true unconditionally after clearing isLoading. That happens even on the no-internet branch. LoadData already returns a bool, true on success and false from a bare catch, but no caller looks at it. So any exception from viewModel.GetSalePayments vanishes and the page believes it has data. The delete handler has the same problem: it reloads, ignores the result, and always shows AppResources.DeleteSuccess.

I'll have LoadData catch the exception, turn it into a message with AppHelper.CheckError, and show it under AppResources.Error. Reporting inside LoadData keeps a single error path for both callers, rather than each caller showing its own alert. The initial load then assigns isLoaded from LoadData's result, so a failed or skipped load stays not-loaded and can be retried when the page appears again. The delete path keeps the result and shows the success alert only if the reload worked, so the user never sees an error and a success message together. A test should check that a throwing GetSalePayments leaves isLoaded false and shows exactly one error alert.